Nothing checks that the broker engine actually starts and runs its passes against a database installed the way an HQ store installs it. If an engine pass queries a connector table that the HQ install never creates, the pass only writes an "Invalid object name" error to the log and nothing fails. I want the HQ test scenarios to cover this. The engine should initialize, run its passes, get a broker id and leave no missing-table errors in the logs. That way schema gaps between the engine and the HQ install get caught.

The HQ scenario class prepares its domain by installing the HQ connector libraries, registering the HQ_Connector module in the solution manifest and running ConnectorAdmin.InstallDatabase. The existing facts cover rule associations, the sync queue and order status. None of them start a BrokerEngine. So a pass that selects from a table the HQ schema lacks only shows up as a logged SQL error.

I'll add an EnginePasses scenario and a matching Fact on the outer class that calls Run("EnginePasses"). It points MachineConfig at a local central server over http with no proxy. It copies the broker profile file from the test output's Config folder into MachineConfigPath. Then it constructs and initializes the engine. It drives the engine with EngineTests.RunUntil, passing a condition that is never true and the value 10, which I read as a bounded number of cycles or a time limit; I still need to check which one. The engine uses StoreConnector types, so the file needs that using directive.

The test should pin down two things. First, initialization succeeds with BrokerId above zero. Second, no file under LogPath contains "Invalid object name", the SQL Server message for a missing table. I check the log text rather than catching exceptions because the engine probably swallows and logs pass errors. One edge case: the central server address probably isn't reachable, so network failures will land in the logs too. That is why I check only for the missing-table message and not for clean logs. File.Copy throws if the broker file already exists, which is fine only because each scenario runs in a fresh domain and configuration. That is worth confirming.